Two commands are sent by name but nothing answers them. The ribbon's Reset Teach button sends "LT Reset Teach" with false, and the Add Script Item dialog records "Export All Features" into scripts. Today the button has no effect, and a script that uses that step cannot run it. Reset Teach should end the part being taught in tracker teach mode. The part number should go back to "None", and the part's step count should start over, so the next teach-mode tracker measurement asks for a part number again. Script runs should export all features.

The model registers its command names in MethodDictionary, for example "LT iScan3D Stop Scanning", "LT Set iScan Exposure", "Fit View Of Segment" and "Export Data". It registers nothing for "LT Reset Teach" or "Export All Features". Those are the names the ribbon's Reset Teach button and the Add Script Item dialog send, so both commands are lost. The fix is to register handlers under exactly those strings, because the senders already use them.

For the reset I need a handler that takes a bool, since the button passes false, so it goes in as an ErrorBlDel. Teach state is held in two places. The tracker view model keeps TrackerPartNumber, and "None" there is what the RapidScan reconstruction reads as "no part loaded". RapidScanControl keeps PartIDLoaded and StepIDLoaded. The handler sets the part number to "None" and sets PartIDLoaded to -1 and StepIDLoaded to 0, which makes the step count start over. The bool makes no difference, and I will note that in the doc comment rather than invent a meaning for it. I could send the reset through the RapidScan device, but plain state is enough here, and the next measurement already reacts to "None".

There are edge cases. With no active tracker the handler returns MP_INSTRUMENT_NOT_FOUND. RapidScanControl may be null, so I guard it and still reset the part number. Exceptions are logged and come back as MP_TASK_FAILED, as the other handlers do.

For export, TreeModel.ExportAllFeaturesFromScript is a VoidDel, and I register it under "Export All Features". The handler reports completion through CommandFinished itself, so the dictionary layer should not report it a second time. I still need to check that it really does report.

Tests should pin down several things. Sending "LT Reset Teach" with false, and also with true, should leave TrackerPartNumber at "None", PartIDLoaded at -1 and StepIDLoaded at 0. With no tracker the result should be MP_INSTRUMENT_NOT_FOUND. A script holding "Export All Features" should run and finish without an unknown-command failure.